The tournament test only covers the path where an entrant's first-round opponent is absent and he wins by default. It never checks that, once a stage begins, a tournament auto-match actually seats the entrant against his bracket opponent, or that leaving that match counts as a loss and gives the opponent the win. That leaves a core part of tournament play untested. The test should cover the whole run: the default win, the semifinal match against the expected opponent, the recorded result of leaving, and finally the reward mail for the entrant's wins.

Right now the fixture builds accounts with one character equipped and no skill cards. The single scenario registers the tester, reads his player info, asserts he sits at tindex 2, and then jumps ahead to the results to check that the reward for his wins is mailed. The test name says the same: the opponent is absent, the entrant wins by default, and he gets mailed. Nothing drives an actual tournament match. To do that the client has to go through Send_CG_AUTO_MATCH with PLAY_TYPE_TOURNAMENT_INDIVIDUAL, and a match probably needs a full skill loadout. So every account in the fixture gets nine skill cards, seq 10 through 18, placed in EquippedSkills by slot. I would rather give every account the same loadout than special-case the tester, because the rival has to be seated too.

Inside the test I shift Tournament.Anchor back so the current time lands just past StageBegin[1]. That starts the semifinal without waiting on the real clock, and it reuses the same anchor mechanism the later jump to results probably relies on. The +1 puts us one tick inside the stage and not exactly on the boundary. Then I auto-match on the tournament's mapID and tick until Users holds two entries with the second being account 7002. That is the first round's earlier entrant. I also assert that the nickname is "Rival1", so the check follows the bracket and not just whoever joined first.

Next the tester calls Send_CG_EXIT_PLAY(false), and I wait until the server state for 7002 lists stage 2 in TournamentWins. That pins down that leaving a match is a loss that credits the opponent. The existing results section and the reward check stay as they are, though it still needs a look that the tester's earlier default win is unaffected. The test is renamed to describe the whole flow.